Auto-grabbers mishandle fruit trees in two ways. A tree carrying mixed fruit, such as coal left by a lightning strike next to its usual fruit, has every piece turned into the tree's normal fruit. And when a nearly full grabber can take only part of the fruit, that part is stored but the whole crop stays on the tree, so it gets collected again and duplicated. Grabbers should store each piece as the item it actually is, and remove from the tree exactly what they stored.

Right now `CreateFruit` takes the item ID from the first entry of the tree's data (`treeData.Fruit`) and sizes the stack to `fruitTree.fruit.Count`. So a coal piece on a struck tree becomes an extra apricot. The collector then clears all of `fruitTree.fruit`, but only when some grabber's `TryAddItem` returns true. A grabber that takes part of the stack shrinks `fruit.Stack` yet still returns false, so the stored part is never taken off the tree and comes back on the next pass.

I'll build the stack from the piece that actually hangs first, using `fruitTree.fruit[0].QualifiedItemId`, and count only the pieces with that ID. Pieces of other kinds wait for a later pass. Rather than adding a new return value to the grabber, I'll record the stack size before the loop. The harvest counts as a success if a grabber stored everything, or if we reach the last grabber and the stack has shrunk. The number stored is then either the whole count or the difference. I remove that many matching pieces from the tree, and experience is granted once per harvest as before. `fruit[0]` assumes the tree has at least one piece, which probably holds given the earlier checks in the method, but that still needs a look.

`CropCollector` has the same partial-store problem and should count a shrunken stack as collected. Tests should pin down two things. First, a struck tree yields coal while its apricot stays. Second, with a grabber one short of full on apricots, a three-fruit tree loses exactly one piece.